Calling ToString on this mode/configuration object throws a NullReferenceException whenever WeigthInfo has not been set. Logging or printing a partially configured object then fails. ToString should work in every state and print the weighing part as empty text when it is missing.

Right now ToString builds its text with string.Format and passes this.WeigthInfo.ToString() as the fourth argument. The explicit call dereferences WeigthInfo, so any instance where it is still null throws before any text is produced. The comment above the method even says WeigthInfo must be non-null first. For a diagnostic method that is a poor contract, because ToString is often called implicitly by loggers and debuggers on half-built objects.

The simplest fix is to pass WeigthInfo itself as the format argument. string.Format calls ToString on non-null arguments and writes null ones as an empty string, so the output for set objects stays the same. A null-conditional or explicit null check would also work but adds nothing here. I'll update the comment to describe the null case. A test should cover both cases: with WeigthInfo null, the text contains "WeigthInfo:," and does not throw; with it set, the weighing text appears as before.